The numeric text box has three problems. If someone pastes text that is not a number, reading its value throws. Parsing follows the current culture, even though the key filter only allows '.' as the decimal point. Ctrl+C, Ctrl+V and Ctrl+X are swallowed by the key filter. Its focus overrides also never pass through to the base class, so GotFocus and LostFocus handlers never fire. The control should read bad text as 0, like an empty field. It should allow clipboard shortcuts and raise its focus events, so forms that rely on them behave correctly.

Today decimalValue and the double property call decimal.Parse and double.Parse on this.Text with the current culture. The key filter only lets '.' through as the decimal point, so on a culture that uses ',' a valid entry could fail or be misread. Pasted garbage throws from a property getter, which is the worst place for it. I'll switch to TryParse with InvariantCulture and drop the result: TryParse leaves the out value at 0 on failure, which matches the empty-field case. I use NumberStyles.Number for decimal and Float|AllowThousands for double.

That difference matters. "1e5" parses as a double but not as a decimal. The form test pastes "1e5" into txtKingaku and expects the tax label to read "0", so that screen probably reads the decimal value. The test should fix that behaviour in place.

The KeyPress switch currently rejects control characters other than backspace, so paste never reaches the box. I'll let chars 3, 22 and 24 fall through with backspace.

OnGotFocus and OnLostFocus set BackColor and never call base, so subscribers never hear about focus changes. I'll call base at the end of each. In OnLostFocus there is an early return after clearing a lone "-", so base has to be called on that path too. The sibling controls (StandardTextBox, HuriganaTextBox, StandardComboBox) need the same fix. A control test should focus each one and then move focus away. It should expect exactly one GotFocus and one LostFocus, and a lone "-" should be cleared to empty.